The self-test code has small helpers whose names are unclear or too narrow, such as a canvas lookup tied to the bag and a cryptically named transform-path printer. Shared self-test helpers should live in one place under plain, general names so other checks and diagnostics can reuse them, with no change to what the checks report.

The t2137 check compares the bag's canvas sorting order with the tree's root canvas order. The fallbacks are -1 for a missing bag canvas and 1000 for a missing tree canvas, so the test `bagOrder > treeOrder` fails whenever either canvas is absent. The bag side goes through `BagCanvasOf(gui.m_player)`, which is a bag-specific name for what is really "the canvas that draws this component". I plan to replace it with a general `CanvasOf(Component)` in a shared partial of `SelfTest`. It returns `GetComponentInParent<Canvas>()`, or null for a null component, so the `?? -1` fallback still works.

One difference needs a look. `CanvasOf` returns the nearest canvas, while the tree side uses `rootCanvas`. If `BagCanvasOf` returned the root, then a nested bag canvas with override sorting would now report its own order. I need to confirm the bag's hierarchy before relying on that. `jsv` also gets renamed to `PathOf`, and its callers in the raycast diagnostics must follow. Any other users of `BagCanvasOf` and `jsv` still need a search. The test to pin down is that t2137 passes with the bag open over the tree and fails when the bag has no canvas.